In the InteropCopyThings control, clicking the Find button on the toolbar does nothing, so a search only runs from the keyboard. The button should run a search for the text in the find box. The find box should also stay at its designed width of 100 instead of being resized by the toolbar to fit its text.

Today the find box's key handler calls Find(txtFind.Text) when the box has text, but nothing handles btnFind.Click, so the button is inert. I'll add a Click handler for btnFind that does the same thing: search only if txtFind.Text is non-empty, so an empty box stays a no-op just as it is from the keyboard. Routing both paths through Find keeps them in step. Whether the two handlers should later share a helper is open, but the check is only two lines.

Separately, the toolstrip sizes txtFind by its text, so the box can shrink below the width it was designed at. I'll give the hosted TextBox a MinimumSize of 100 wide in the setup next to the renderer configuration. A minimum only sets a floor, so a wider width is still allowed. A test should check that clicking the button searches, that clicking with an empty box does nothing, and that the box never ends up narrower than 100.